In GlobalMouse.Update, a local variable aliases `this` and is used only to call DidUnlockCursor and DidLockCursor. The alias adds noise and suggests a closure or capture that isn't there. Tidy it so the method reads plainly, with the same behaviour.

Update currently begins with `var self = this;` and then calls `self.DidUnlockCursor()` and `self.DidLockCursor()` inside the state-change branches. These branches flip `wasLocked` so each callback fires once per change of `Screen.lockCursor`. The alias buys nothing. C# instance methods resolve against `this` implicitly, and there is no lambda or delegate here that would need a captured reference. It probably came over from JavaScript-style habits, and it makes a reader wonder whether something captures it later. I'll drop the local and call the two methods directly.

An explicit `this.` prefix would also work, but plain calls match the rest of the class. Behaviour does not change: the escape-key unlock, the `wasLocked` toggling and the axis handling further down stay as they are. I should check that nothing later in Update still refers to `self`, or it won't compile. No new test is needed, though an existing check that each callback fires once per lock transition would still hold.